Opening the AE bus log, the AE bus command window or the configuration dialog on a device can show the generic base-class version instead of that device's own. That happens whenever the call goes through the base device type. The device-specific forms and tab builders should be the ones used every time, so users see the correct tabs and controls for their unit.

In this device class, GetAEBusLogForm, GetAEBusCmdForm, GetConfigurationForm and the tab builders (GetWatchDogTabControl, GetPowerLimitsTabControl, GetAutoStabilityTabControl, GetNetworkTabControl) are declared protected virtual. If the base device class already declares virtual members with these names, and it probably does, then each redeclaration starts a new virtual slot that hides the base one rather than overriding it. The compiler most likely warns about this hiding. Any code that calls through a base-typed reference, such as a base method that opens the config form, dispatches to the base implementation. The device's ConfigurationForm, with its feature-gated tab order, is then silently skipped. Marking them override puts them in the base slot.

Adding the new keyword would only silence the warning and keep the wrong dispatch, so that is not the fix. Override also requires the base members to be virtual or abstract with exactly the same return types, ElvoZo, ConfigurationForm and Control. I still need to check this for each one, including GetAutoStabilityTabControl, which no tab here uses. The sibling device classes need the same treatment, and GetFrequencyTabControl and GetBasicFrequencySubTab need it where they are declared. Any subclass further down that overrides these methods will now chain to the base slot, which also needs a look. A test should call each method through a base-type reference and check that it returns the device-specific form and tab set.